The document service carries small readability problems. The local `doucments` is misspelled, and a `model` variable exists only to be returned on the next line. I want these cleaned up to match the tidy-up across the other services, with no change in behaviour.

In the document-fetching path, after `ReadFully` reads the S3 response stream, the code builds a `DocumentModel` into a local `model` and returns it straight away. In the add path, the new `Document` entity sits in a variable named `doucments`. That name is misspelled, and it is plural even though it holds one entity. It is passed to `Documents.Add` and then to `_mapper.Map`. Neither of these affects behaviour, but both slow down reading. The same cleanup is happening in the mapper and in the regulation, role, term and service-offering services, so this file should match.

I return the object initializer directly and rename the entity to `document` everywhere it is used. The upload order, `scope.Save`, and the two `CacheManager.Remove` calls stay exactly as they are, along with their comments. No new test is needed. The existing fetch and add tests should still pass unchanged, which confirms the mapping and return values did not shift.